Several public names in the installer carry spelling mistakes. The shared step-report object on MainViewModelShare is called SetpMsg. The flag on DownLoadModel that says whether a file is already on disk is called Complte. A private progress callback in the download window is called ShopProgressBar, though it shows progress. These misspellings leak into every caller and into the tests, so the code is harder to read and to search. I want these members spelled correctly everywhere they are used, with no change in behaviour.

Today the download window writes its step reports through MainViewModelShare.Instance.SetpMsg. It fills in uniqCode, sellerId and storeId after the base info loads. It sets stepType, stepStatus and stepReason at the start of downloading (stepType 2, status 0), when downloading finishes (stepType 2, status 1) and after a successful install (stepType 4, status 1). The last two of these are passed to InstallHelper.Upload. Each DownLoadModel built for .Net4.5, kb3080149 and qmsdhd.exe seeds Complte from File.Exists on its target path. The download loop picks the first model whose Complte is false and passes ShopProgressBar as the progress callback.

The need is purely one of naming. SetpMsg is a transposition of "Step". Complte is missing a letter. ShopProgressBar says "shop" where it means "show". None of this is a bug in behaviour, but these names sit on a shared singleton and on a model class. Anyone searching for "Step" or "Complete" misses them, and the misspellings get copied into new code and tests.

I am doing a plain rename and not adding correctly spelled aliases beside the old names. SetpMsg is a public field on MainViewModelShare, not a property. Keeping both spellings would mean two members sharing one LogReportReq instance, and that invites confusion about which one is the real one. Complte is an auto-property on DownLoadModel, so an alias there would add a second public name for the same state. Every user of these members is internal to the project, so a clean rename with all callers updated is simpler. ShopProgressBar is private, so renaming it touches only its declaration and the one place it is passed to DownloadFile.Async.

Beyond this window, other places have to move together. The declaration in MainViewModelShare changes, and so does its constructor, which sets deviceModel and deviceVersion on the field. The Complte property on DownLoadModel changes, and so does the DownloadFile helper that sets it to true in its completion handler before calling model.Download with an empty string. The test classes that assert on SetpMsg.deviceModel, SetpMsg.deviceVersion and model.Complte also change. Any other file that touches these names would fail to compile, which is the safety net here. A reflection-based or string-based reference would not fail that way, so I should search the project for the old spellings, including in any XAML bindings, before I call this done.

On edge cases, the rename must not shift logic. The filters stay as they are: FindAll(p => !p.Complete) chooses what remains to download, and FindAll(p => p.Complete).Count <= 0 is the early return after downloading. The loop that skips entries whose Complete is false also stays. The step values and reason strings ("开始下载", "下载完成", "安装成功") stay the same. The field name itself is never sent anywhere by this window; only the LogReportReq instance goes to InstallHelper.Upload, so the uploaded payload should be unaffected. I have not checked how Upload serialises it, though, and that still needs a look.

For tests, the existing ones cover the behaviour once they use the new names. The share test should still check that StepMsg.deviceModel equals OSDescription and that deviceVersion is the computer name, a colon, and the user name. The download tests should check that a served file leaves Complete true with a single empty-string answer. A missing file should leave Complete false with one answer containing "404". If these pass unchanged except for the names, that shows the rename altered nothing else.